The cylinder mesh's side wall shows only part of its texture. The wall is built from n-1 segments, but the U coordinate advances by 1/n per segment, so a strip at the right edge of the image never appears. The texture should span the wall exactly once, from its left edge to its right edge.

The loop in the cylinder builder emits four texture coordinates per segment. U runs from i/n to i/n + 1/n, with V at 0 and 1. The existing comment already says the loop has only n-1 segments. So the last segment ends at U = (n-1)/n, and the final 1/n of the image is never sampled. The fix is to divide by n-1 instead of n. The step becomes 1/(n-1), and the last segment ends at U = 1.

I'm keeping the segment count and vertex layout as they are and only changing the U mapping. Adding an extra segment would change the geometry and the triangle indices just to fix a texture. The comment needs updating to describe the new span. If n were 1, n-1 would be zero and the double division would be by zero, but then there are no segments and the loop body shouldn't run. I still need to confirm how n is set. A test should check that the first segment starts at U = 0, that the last segment ends at U = 1, and that V stays at 0 and 1.